The stack archive control loses its keyboard shortcuts after it is unloaded and loaded again, for example when a user switches away from it and back. Once that happens, shortcut keys pressed anywhere in the main window no longer reach the archive model. They should keep working after any reload, as they do on first display.

Today the constructor attaches OnPreviewKeyDown to Application.Current.MainWindow.PreviewKeyDown, but only if a main window exists at that moment. SiCStackArchiveControl_Unloaded removes that hook. SiCStackArchiveControl_Loaded only calls SiCStackArchiveModel.Instance.InitializeCollections() and never re-attaches the handler. So after the first unload/load cycle the shortcuts are dead, and the doc comment on the unload handler admits this. There is a second case: a control built before the main window exists never gets hooked at all.

I'll re-attach the hook in Loaded, guarded by the same null check on the main window. Loaded also fires on the first display, right after the constructor has already hooked the handler. A bare += would then subscribe twice and run each shortcut twice. So I unsubscribe first and then subscribe, which is harmless when nothing is attached. I could drop the hook from the constructor, but keeping it preserves the current behaviour for anything that relies on it before Loaded. I'll also update the constructor comment and the unload doc comment.

A test should check that after an unload and reload, one key press reaches the model exactly once, and that the first load does not double it.